Looking up a product by code only works if the product has at least one extra code registered. Products without extra codes are never returned, even when the main, manufacturer or EAN code matches exactly. They should be found by any of their codes.

The lookup builds a ProdutoDAL query that selects all product fields. It joins the extra-code table, CodigoAdicionalDR, on db.tbl.Ide = Produto__Ide, using an INNER join. A later filter accepts the product if any of its main, manufacturer, EAN or extra codes equals the searched value. Because the join is INNER, a product with no extra-code rows is dropped before that filter runs. So a match on the main code still returns nothing for such products. The existing comment even says so.

The smallest fix is to make the join LEFT and keep the same join keys and alias. Products with no extra codes then show up once, with NULL extra-code columns. The equality test on the extra code simply fails for them, and the other code comparisons still apply. I also update the comment. One thing to check is that a product with several extra codes can still come back as several rows. That is no worse than it is today, but the caller's handling of duplicates probably needs a look.

A test should cover a product with no extra codes, found by its main code and by its EAN. It should also check that a match on an extra code still works.